If the hero is hit during the dash attack (the D-X strike), the dash never ends. The hero stays flagged as dashing and does not answer move input afterwards. A blow that interrupts the strike should end its dash so that movement works again.

Right now the dash attack only clears its dash when it reaches its damage frame. In the PlayerController reset that runs when an attack is stopped, I set CanSwitchAttack and clear IsJumpAttack and CanMoveOnAttack, but I leave State.IsDashing and the ghosting effect alone. So when TakeDam interrupts the strike before that frame, IsDashing stays true. The ghost trail probably keeps running, and the hero ignores movement. I'll clear IsDashing and turn off Attack.AniGhost.ghostingEnabled in that same reset. I'm putting the fix there rather than in the damage path because any stop of the strike that skips the damage frame hits the same problem. I still need to check that a normal, completed dash attack doesn't rely on IsDashing surviving that reset.

The test starts a fight, presses V then B, and checks that IsDashing is true. It then deals 10 damage and waits two seconds. After that it asserts that IsDashing is false, and that holding D for a few steps gives a positive x velocity.